When price books are imported, a detail row whose AccountId or UnitId has no entry in the returned master ID mappings makes the whole import fail with an exception. This also happens when no collection for that master type exists at all. Such rows should be handled the way a mapping of 0 is already handled: the row is dropped and the rest of the price book carries on. This matters because one missing account or unit mapping should not stop the import of every other valid row.

Right now the account lookup takes the single collection in objReturnMessege.MasterIdCollection whose MasterTypeId is Account or Organization. It then takes the single MasterIDs entry whose OldMasterId matches the detail's AccountId and reads NewMasterId from it. The unit lookup works the same way with MasterType.Unit and UnitId. Both calls use SingleOrDefault, so a missing collection or a missing entry returns null. The next member access then throws a NullReferenceException, which stops the loop. SingleOrDefault also throws if more than one element matches. For the account lookup that can happen when both an Account and an Organization collection are present. The code that follows already treats an ID of 0 as "drop the row", so the simplest fix is to turn any failure in the lookup into 0.

I could add null checks at each step with the ?. operator and ?? 0. However, that would not cover the duplicate-match exception from SingleOrDefault. So I am wrapping each lookup in a try/catch that sets iAccount and iUnit to 0 when the lookup fails. This keeps the one-line lookups as they are and sends every failure down the existing drop path. The cost is that unrelated exceptions inside the lookup are also swallowed. That seems acceptable, because the only result these lookups produce is an ID.

Tests should cover four cases: an AccountId missing from the mapping, no Account or Organization collection at all, a UnitId with no mapping, and a price book mixing valid and unmapped rows. In each case the bad rows should be dropped, the valid ones kept, and no exception should escape. A UnitId of 0 still skips the unit lookup entirely.